The test files in DetectiveRoutine.Tests still speak the language of the old planning documents. File headers begin "Issue 6:", "Issue 7:" or "Issue 15:" and give ranges like "(jobs 1–8 of jobs.md)". Comments above the tests read "Job 4:" or "Job 7's rule:", and some test methods are named Job64_… or Job33_…. Those numbers mean nothing to someone reading the tests on their own, and they will drift as the plan changes. Each test should be described only by what it checks, so the suite makes sense without the planning notes.

The employment test file opens with "Issue 6: employment and career from the start (jobs 1–8 of jobs.md)". Each [Fact] under it has a comment that begins with a job number from 1 to 8, most of them "Job 1:" through "Job 8:". A few say "Job 7's rule:" or "Job 8's rule:" for the negative case that follows a positive one, as with NoServiceKeyOnProbation after ServiceKeyOpensAStreetCctvPadlock. The other test files do the same thing. The shifts file gives "Issue 7 … (jobs 9-14)", the debug-keys file "Issue 15 … (jobs 64-69, 71-73)", and the dialog file "Issue 11 … (jobs 33-38)". The latter two also put the numbers into method names, for example Job64_KeysSurveyTheBoardFile… and Job33_IntroducingYourselfTiesTheNameToTheFace. There are trailing "// job 15" and "// job 24" remarks too.

The need is readability and durability. The sentence after each prefix already says what the test is about, such as "the badge makes questions free for BadgeHours". The number only points into a planning list that a reader of the tests may not have. If that list is renumbered or dropped, the references become wrong without anything noticing. So I drop the prefix and keep the sentence. I capitalise its first word so it still reads as a sentence.

I could replace each number with a short topic tag or a link to a document. That would just move the dependency somewhere else, so I won't. I also keep the prose as it is, apart from the prefix and the few spots where the prefix carried meaning. "Job 7's rule" relied on the number to say which rule. Here it becomes "The rule:". That still reads correctly because it sits right below the service-key test it qualifies. In the shifts file, "Writing it is job 15 (Reports Due)" loses its meaning without the number. So I rephrase it to say that writing the report in Reports Due is tested with the reports.

For method names, dropping the JobNN_ prefix changes the test names that xUnit reports. Any filter or CI setting that selects tests by those names would need a look. I should also check that no two methods collide once the prefixes are gone. In the debug file, section dividers like "------ job 64" should become a topic name, such as "the debug keys", rather than disappear. That keeps the file's structure.

Beyond the files above, other test files probably carry the same prefixes. I will search the whole test project for "Issue ", "Job", "job " and "jobs.md" so that no stray reference is left. That includes inline trailing comments like "// job 15" after a call. I will only change comments and names, never assertions, config tuples or logic. The With(..., (Plugin.Cfg.X, value)) arguments stay untouched.

No new test is needed, since behaviour does not change. The check is that the suite builds and every test still runs and passes under its new name. The one real risk is a renamed method that a filter referenced, and the build and test run will bring that up.